When a data request runs in the background and the worker field is cleared before the run finishes (for example on cancellation or when the form closes), the progress reports inside the background method can throw a null reference. This hides the real outcome and can turn a harmless exception into a crash. Progress reporting should quietly do nothing when no worker exists.

The background method that sends requests calls `worker.SetProgress` directly in three places: before the stopwatch starts, after it stops with the elapsed time, and in the catch block with the exception message. It reads the `worker` field each time. If that field becomes null while the run is in progress, each of those calls fails. The one in the catch block is the worst, because a second exception then escapes the handler that was meant to report the first one. Elsewhere the code probably sets `worker` to null when the thread finishes or is stopped, so the race is real.

I'll add a small private helper that copies `worker` into a local once, checks it for null, and only then calls `SetProgress`. All three call sites will go through it. Taking the local copy matters, because checking the field and then reading it again would leave the same window open. I won't add null checks inline at each site, since that repeats the same logic three times. Nothing else needs to change, and the messages stay the same. A test should run the method with `worker` set to null and confirm that it returns normally, including on the path where an exception is thrown.